Versus games need end-to-end coverage of what one player's board sends to the other. An emote or a reordered hand should reach the opponent. A card selection, which is local, and an emote claiming the opponent's seat should reach nobody, and neither should come back as an error dialog. Conceding from the escape menu, applied the same way the board applies a move, should end the game with the opponent as winner. A GG emote sent after the game is over should still arrive. Each of these touches a real player action, so a silent regression would show up in play.

The job tests in this class already drive the client connection, `Cc`, against the server. They use helpers like `Login`, `Sync`, `Until` and `RawPlayer` for a scripted second participant, as the crucible test just above does. Nothing yet exercises a versus match from both seats. So nothing checks what the server relays between players, what it drops, or how a concede built on the board side is accepted. I want a test that walks through the sequence a real player produces and asserts what the other seat receives.

To get there, I queue the client for `MatchType.Versus` first so it takes seat 0, then queue the raw opponent. Both accept the match on deck, and I wait until `Cc.IsInGame` with a versus setup whose first player is the client. I register a handler for `EMessage.Error` on `Cc.DefaultMessageHandler`, because that is where a refusal would surface as the main menu's dialog. The assertion I want is that nothing lands there, not merely that nothing is relayed. The other test file uses the same pattern for the link-code request.

Events should go out the way `GamePerformer` sends local events. `EmoteEvent` can be constructed directly, with its index taken from `Localization.GetWeightedIndex`. `HandCardMove` and `HandCardSelect` are internal, so I build them by parsing JSON with a `$type` rather than widening their visibility just for a test. I send four events: my own greeting emote, a hand move, a selection and a diss emote for seat 1. The opponent should get exactly the emote and the hand move, in that order, compared by their `ToString` forms. The selection is probably not broadcast, and the wrong-seat emote should fail `Validate`. Neither should produce a refusal. Before that, I check that every emote text key, plus the concede lines, resolves through `GetWeighted`, since the bubble reads them that way and a missing key would break the emote visually.

The concede is the delicate part. The escape menu builds it with `GameAction.BuildConcede` for the front `Player`, and `GamePerformer.Perform` applies it to a presentation clone before sending both checksums. The easy alternative is to hand-craft a concede action with made-up checksums, but that would bypass exactly the path that could disagree with the server. So I set up a second `SGame` the way `GameController.Start` does and clone it with `Clone(false)`. I apply the concede there, expecting no error from `ApplyAction`, then send it with the pre- and post-move checksums. That needs `GameDatabase.Instance.uiData` and a `PresentationQueue` to exist, which the combat scene normally provides, so I create them when missing.

After the concede, the result should show the client losing and the opponent winning. The opponent should also see the concede `GameActionMessage_FeCl`. One edge case matters here: a GG emote sent after the game has ended must still be relayed. The server may be tempted to drop game events once a game is finished, and GG exists precisely for that moment. At the end I unregister the error handler and call `Cc.EndCombat` so later tests start clean.

Alongside this, the guest and profile tests in the other file gain similar issue-driven checks: the register warning notification and a link-code answer with no refusal. Further files change as well, probably where the relay, validation or concede handling needs adjusting for these assertions to hold. Those still need a look as I run the test.